The data sync host service has a few readability problems. The OBJ metadata method is misspelled as "gnenerate", so every caller and test has to repeat the typo. The comment-sync loop calls each item `delta` even though it holds a comment with its cycle. The worker keeps a millisecond value in a field named for seconds. The CAD size guard compares a byte count against a float literal. I want these cleaned up so names say what they hold and the size limit is checked in whole bytes, with sync behaviour otherwise unchanged.

In the comment sync, `foreach (CommentWithCycle delta in comments)` names the item `delta`, which suggests a difference record. It is really a comment paired with its cycle: I read `cycleInfo` from it, pass `comment` to `ds.addComment`, log both, and hand it to `cv.setCommentSentToMaster`. Renaming the item to `commentWithCycle` makes those uses read plainly. The CAD upload path calls `new MetadataGenerator().gnenerateOBJMetadata(cadData)`. The typo lives in the method declaration itself, so I fix the name there and at every caller, including the two test files that build metadata to compare against. A compatibility alias with the old name seems unneeded, since the callers I know of are inside this solution. I still need to search the rest of the solution for the old spelling before removing it.

The size guard is `bytes.Length > 209715200f`. The comment above it says the limit is 200 MiB counted in ASCII bytes, which is an integer. The `f` suffix turns this into a floating-point comparison. At this size a float cannot tell apart every nearby integer, so a payload a few bytes over the limit could probably slip through. Comparing against the integer literal makes the check exact and matches the comment. Strictly greater than stays, so exactly 209715200 bytes is still accepted. The megabyte figure in the filename keeps its floating division, because that one is for display.

The same cleanup reaches nearby code. In the worker, `timerIntervalInSeconds` holds `settings.TimerIntervalInSeconds * 1000` and goes straight to `Thread.Sleep`. It becomes `timerIntervalInMilliseconds`, and the comment that excused the bad name can go. The settings property keeps its seconds name, because it really is seconds. In the main service, `dataSyncWatcher` becomes `dataSyncWorker` and `vapDataSyncService` becomes `dataSyncService`. The inline polling-interval key and default move to shared constants. Wrappers like `string.Format` with no arguments and redundant parentheses around `cycle.PartID` and the `Substring` calls go, since they change nothing.

The existing tests already compare server output against `gnenerateOBJMetadata` results, so after the rename they should pass with identical JSON, which shows the metadata format is unchanged. I would add a boundary test on the CAD size check. A payload of exactly 209715200 bytes should be stored, and one byte larger should be rejected with the "CAD too big" error. That pins the integer comparison so nobody reintroduces a float literal there.